While an arena challenge is running, the usual HUD countdown timer box still gets drawn at the top of the screen. It overlaps the challenge's own round timer, so two timers show at once. In the arena only the challenge's timer should be visible. Everywhere else the countdown should stay as it is.

Right now the HUD draw code shows the timer box centred at the top (640 minus half the box width, y 10), plus the ceiling of timerSeconds. The only condition is that timerCleared is false. Nothing checks the chapter's game state. So when Game1.g.CurrentChapter.state is Chapter.GameState.arena, the HUD timer draws on top of whatever round timer the challenge draws. I think the cleanest fix is to add a state check to that same condition, instead of clearing or resetting timerCleared when entering the arena. That keeps the timer's logic as it is, and only the drawing is suppressed. A short comment will say why.

Edge cases: arenaMenu is a different state, so the timer still draws while the quest hall menu is open. I should check that the challenge really draws its own timer during the arena state. A test could enter the arena through the Keeper of the Quests and confirm that only one timer is drawn.